Two form test suites each repeat the same setup: make a row a start-up row behind a start delay, show the window, click Cancel shortly after, and wait for the pass to end. The copies have already drifted. In the main-window test the clicker keeps pressing Cancel every half-second until it is disposed after the wait. I want one shared, single-click version so both tests exercise the same behaviour.

Today Cancel_DuringTheStartDelay_LaunchesNothing builds its own 500 ms Timer whose Tick calls ButtonCancel.PerformClick and never stops. It keeps clicking until Clicker.Dispose runs after PumpUntil returns. ReStart_AfterACancel_LaunchesOnceTheDelayIsOver does the same thing, but stops the timer in the tick and never disposes it at all. Only the row number and StartDelayTime differ (row 1 with 3, row 3 with 2). I'll lift this into one protected function on the Rows base class, taking those two values and returning the PumpUntil result so each test still asserts on it. Both test classes probably derive from Rows, but that still needs a check.

Inside the tick I'll dispose the timer instead of only stopping it. That gives exactly one Cancel click and releases the timer, which fixes both copies' quirks at once. Disposing a WinForms timer from its own Tick should be fine. Each test's follow-on assertions stay as they are: nothing launched, TextBoxStartDelay not reset to "0.0", and the restart path still launching once the delay is over.